Several UI scripts use local variable names, parameter names and fields that are misspelled or that break the codebase's camelCase convention. Examples are the snake_case locals for component references in the achievements and advertising panels, the misspelled timing flag in the order, sale and advertising items, and parameter names like "correctd" and "hideoptions". These should be renamed to consistent, correctly spelled camelCase identifiers. This makes the code easier to read and search, and behaviour must not change.

In the achievements panel, the method that adds an item stores the new object's RectTransform in a snake_case local, rect_transform. It then uses that local for three things. It positions the item into the upper or lower row according to whether mItems.childCount is odd or even. It resets the item's scale. And it sets mRectItems to a width of (childCount + 1) / 2 columns. I want to rename the local to rectTransform and leave every expression exactly as it is: the integer divisions, the 20-unit spacing, the ±10 offsets and the sign choice. The name is local to the method, so no callers depend on it.

The same cleanup belongs in the sibling files. In the advertising panel, advertising_item becomes advertisingItem. The mTiminig field becomes mTiming in CarOrderItem, CarSaleItem and AdvertisingItem. TrendInfoItem.Set gets correctItem and correctColor, and Interface.SetBlackScreen gets hideOptions. All of these are private fields, locals or positional parameters, so call sites keep compiling. I should still search the project for any remaining mTiminig references. No new test is needed because layout and timing behaviour stay the same. A quick check is enough: add a few achievements and confirm the items still alternate between rows and the content width still grows by one column for every two items.